The configuration parser, and related code that reads the config and sets up the web service client, reports every failure with bare numeric error codes such as 105. The same number is repeated in many places, with nothing to say what it means or to tie it to the other codes the library reports. That makes the code hard to read, easy to mistype and hard to search. Every place should refer to each error by a readable name. The numbers that callers receive must stay exactly as they are today: 103, 104, 105, 106 and facility 1931.

The parser that reads the config XML checks one thing after another: the Service element, Service/URL, Proxy/Host when a Proxy section is present, the Authentication element and its AuthenticationMethod, and then the CertificateAuthentication or BasicAuthentication subsection with its required children. The ValroRia block is also checked, and any exception from it is caught and replaced. Every failure throws DORTELORVerifyException.FromNet with the literal 105 and a null cause, and every message except the ValroRia one is in Czech. The loader that catches FileNotFoundException and XmlException uses 104 and 105, and the endpoint setup uses 106.

The trouble is that 105 means "invalid config file" only in people's heads. Nothing in the code says so. A reader has to infer it from the messages. A typo such as 150 would compile cleanly and quietly change the code a caller receives. So I want each code to be written in terms of a named error value, and I want to do it everywhere at once rather than file by file.

I could add a private constant in each file, or a small helper such as ThrowInvalidConfig(message). Local constants would still scatter the definition and would not link 105 to its neighbours 103, 104 and 106. A helper would hide the throw site, and it would not help the other files that use different codes. A shared enumeration of the network error codes is the better fit. It gathers them in one place and documents them by name. Because FromNet takes an int, each call site casts the member, for example (int)NetErrors.invalidConfigFile. The messages, the null causes and the order of the checks stay untouched. The only thing that changes is how the number is spelled.

The main risk is drift in the values themselves. invalidConfigFile must be exactly 105, noConfigFileFound 104, badEndpointParam 106 and unsupportedSignatureType 103. I need to check the enum's declared values and not rely on the order of its members. The same goes for the facility. The factory sets 0x78B, and the comment there says that is 1931, the value of Facility.RalteNix. Replacing it with a cast of that member keeps the behaviour only if the member really is 1931, so I will confirm that. The catch-all around the ValroRia settings still swallows the original exception and passes a null cause. I am leaving that as it is, because changing it is out of scope here.

Other places have to move with this one. The config loader's file-not-found and XML-parse handlers need the change, as do the URL check and the certificate and basic-auth checks in endpoint setup. There is also the unsupported document type path and the Facility assignment in the exception factory. I should also search the project for any remaining FromNet calls with literal numbers, so that none are missed. Any comment that mentions a code by number, such as the one saying start-up stops with code 106, can stay. It is still true.

Tests should pin down the observable numbers rather than the names. Feeding the parser a config with no Service element, an empty URL, a Proxy section without Host, an unparsable AuthenticationMethod, a missing certificate path, or a basic-auth section missing UserName or Password should each give an exception whose ErrorCode is 105. A missing file should give 104, and the endpoint parameter failures should give 106. Facility should be 1931 in every case. A direct check that each enum member equals its expected integer would catch anyone who reorders the enum later.